A token's expiry never gets worked out from its `expires_in` and `issued_at` claims, even when both are present. The app should read both claims reliably, the same way whatever the device's regional settings, so it knows when the session ends.

The current code pulls `expires_in` with `as long?` and `issued_at` with `as DateTime?`. The JWT payload probably doesn't store them as those exact CLR types. The number may come back as an int or a string, and the timestamp is almost certainly a string. So the `as` casts quietly give null, `seconds.HasValue && issuedAt.HasValue` is false, and the expiry branch never runs. Widening the casts to other types would still depend on how the token library happens to deserialize. Converting is more robust: `Convert.ToInt64` handles an int, a long or an integer string. For the date, I turn it into a string and parse it with `CultureInfo.InvariantCulture`, so the device locale can't misread the day and month order. `AssumeUniversal | AdjustToUniversal` makes a timestamp with no offset count as UTC and keeps the result in UTC.

The trade-off is that bad or missing values now throw instead of giving null. The `HasValue` checks become effectively always true. Whether the surrounding code catches a parse exception still needs a look. A test should cover an integer `expires_in` and an ISO `issued_at` string with no offset under a non-English culture, and check that the computed expiry matches in UTC.